Connection state is described by more than one set of names. Drivers start in "not connected", connecting begins only from "disconnected", and views compare against yet other names. The connect dialog should open a driver's default view only when an instrument is actually connected, using one shared state vocabulary.

The connect dialog opens the selected driver's default view only when MainContentRegion is empty and InstrumentConnectionManager.ConnectState is not InstrumentConnectState.NotConnected. It resolves an ICommand named by SelectedDriver.DefaultView. The trouble is that the manager's state and the values that drivers and views compare with probably come from separate types or separate names. A driver sitting in a "disconnected" value is then not recognised as "not connected", and the check can pass when nothing is connected.

I am folding everything into the single ConnectState enum in the InstrumentConnection services. Synonyms such as NotConnected, Offline and Closed become aliases of Disconnected, and Online and Ok become aliases of Connected. Existing comparisons keep their names and agree by value, so I don't have to rewrite every call site to one spelling. Here that only means comparing against ConnectState.NotConnected. Other users of the old type still need a look, and the manager's property probably has to return ConnectState. A test should check three things: the view is not opened for Disconnected or any of its aliases, it is opened once the state is Connected, and an occupied region is never replaced.